The slow-motion "timescale" animation command depends on the machine's locale: where the decimal separator is a comma, a value like "0.5" parses wrong or throws. Some timed delays also pass raw numbers where an explicit duration should be given. Both need fixing so playback behaves the same everywhere.

In the Player class, the slow-motion stream takes `args[0]` from the "timescale" command and calls `float.Parse` with no culture. That uses the current thread culture. On a comma-decimal locale, "0.5" is either rejected, which would probably end the subscription with an error, or read as a much larger number. Either way `audioSource.pitch` and `Time.timeScale` get the wrong value. The animation data is authored with a dot separator, so I parse with `CultureInfo.InvariantCulture`. I don't try to switch the global culture instead, because that would affect everything else in the app.

The "atirar objeto" sound uses `Observable.Timer(0.6f)` with a bare number. The very next timer already uses `TimeSpan.FromSeconds(0.8f)`, so I change this one to `TimeSpan.FromSeconds(0.6f)` to match. The tutorial's `Delay(2)` and `Delay(3.5f)` get the same treatment. A test should run the "timescale" command under a comma-decimal culture and check that `Time.timeScale` gets the intended value.